The view models for the virtual Expression console give every control its hardware ID as a bare integer. Examples are the fader-layer switches at 187 to 192, the clear and solo-clear buttons, ALT, the mute groups, the global switches, and the base values for the per-strip faders and switches. Someone reading these numbers cannot tell which console control each one means. If the console's control map changes, the numbers silently fall out of sync. The IDs should instead come from the console API's own named definitions, so that each button's identity is readable and stays tied to the API.

In this view model the constructor fills m_FaderLayerSwitch with six CButtonViewModel instances, keyed by EFaderSwitchIndex. Each one gets an off colour, an on colour, a label and a control ID. The IDs are the literals 187 through 192. A comment above them says these are the tags that incoming LED updates are matched against and that presses are sent with. So the integer is the whole link between the on-screen button and the real console control. A wrong value would not crash anything. The button would just react to another control's LED and send presses for another control.

The problem is that nothing about 187 says "layer A". The other view models have the same habit: 240 and 239 for the clear buttons, 238 for ALT, 193 to 197 for the mute group, 198 to 200 for the global switches, and bases of 61, 93, 125 and 157 for the fader strips. The comments try to make up for it by spelling out ranges and claiming that sections never overlap. Those claims are hand-maintained and nothing checks them. The console API, nsVirtualApiExpression, already has an EExpressionControlID enumeration. For this view model I would use the six SWITCH_LAYER members: A, B, C, D, GEQ_LO and GEQ_HI.

I considered putting a local constants class in VirtualExpression.Common. That would name the numbers, but it would create a second copy of the map that can drift from the API. Casting the enum members to int at the call site keeps the CButtonViewModel constructor signature as it is, since it takes an int. It also makes the API the only source of truth. Touch-port IDs elsewhere already use the pattern of casting ePortID to int, so this fits in. I'll add "using nsVirtualApiExpression;" rather than fully qualifying each member, which keeps lines reasonably short.

The mapping needs care because the enum names and the labels don't match one to one. BUS goes to SWITCH_LAYER_C and MTX goes to SWITCH_LAYER_D, which follows the order of the old literals, 189 and 190. I still have to confirm in the enum that those members really have the values 187 to 192. If they don't, the change alters behaviour instead of only renaming. The same check is needed for the per-strip bases, where code computes an enum base plus nFaderCount. That arithmetic is only valid if the FADER_01, ON_01, SEL_01 and SOLO_01 members each start a contiguous block of 32. The SEL_01 base must also match the value used where a channel select is sent with 125 plus nFaderStrip. The dictionary insertion order stays the same, so whatever runs after all six buttons exist is unaffected.

The same replacement has to be made in the other view models: the clear group, ALT, the mute and global groups, the fader strip construction, the select hardware event, and the lexicon tap and encoder IDs in the touch panel setup. After that, the comments that quote raw ranges become stale and probably deserve a later cleanup.

A test should pin down that each fader-layer button's control ID equals its expected value. IN A, IN B, BUS, MTX, GEQ LO and GEQ HI should map to 187, 188, 189, 190, 191 and 192 in that order. Similar assertions should cover the other groups, so that a renumbered enum shows up as a failing test rather than a mismatched LED.